The linked list's bulk insert at a position and its list iterator misbehave around the ends. Inserting a collection at the end or before the last element goes wrong. A list iterator on an empty list fails. Removing after stepping backward corrupts the iteration. All of these should follow normal list semantics.

In M(int, jE), j(index) is called even when index equals cg, which is probably the size. The branch is then chosen on cell.N rather than on cell itself. So inserting before the last element probably falls into the else path, and inserting at the end may fail in the lookup. The loop also reassigns cell from S(...), so each item is placed relative to the previously inserted one. I'll look up a cell only when index differs from cg. When a cell exists, I'll insert every item in front of it with N, which keeps the items in order. Otherwise the else path handles it.

For the list iterator at index cg, the current code builds an iterator at index - 1 and calls g(). That breaks when cg is 0, so an empty list needs its own iterator at 0 with no node.

Inside the iterator, the previous() path taken when next is null sets next to ch but never sets lastReturned. A following remove or set then has nothing to act on, so I'll set lastReturned there too. In remove, when lastReturned is the same node as next (after a backward step), I'll move next on to lastReturned.N before unlinking. Otherwise next points at a detached node.

Tests should cover addAll at 0, at size-1 and at size; a list iterator on an empty list; and remove right after previous(), both at the end and in the middle.